The way tests drive the Mono open-file dialog (find the visible DialogForm, fill in its file name, press Open) is available only inside one test class. New tests need the same step, for example uploading an avatar through the page's file-dialog call. Every test that opens a file dialog should be able to pick a file the same way.

Right now one test class has a private Pick helper. It waits until a visible DialogForm appears in Application.OpenForms. It reads the dialog's non-public "owner" field to get the FileDialog, sets the text of the private fileNameComboBox, and clicks openSaveButton. The helper works, but only that class can use it. A new avatar-upload test for the page's file-dialog call needs the same thing, and copying the reflection code would leave two copies to keep in step. So I am moving it onto the shared session object as a public PickFile(file). It is built on the session's own Ui.WaitFor and Ui.Run.

In the old class, CallAndPick started CallFromPage on a background Task, then picked the file and waited on the task. I am changing it to use Ui.Post, so the call runs on the UI thread the way the page's Call button runs it. It then calls s.PickFile. Once Task is no longer used, the System.Threading.Tasks using can go. The new test's check pins down the behaviour: the picked file's bytes must come back unchanged from the upload URL in the callback.